Callers of the rules manager's graph-building method must always pass a label, even when they have none to give. I want the label to be optional, so a graph can be requested with just the ids and current values, without inventing a placeholder string.

Both GetGraph overloads, the IEnumerable<string> one and the string[] one it forwards to, take `string label` as a required, non-nullable parameter placed before the optional `overridenKeys`. Callers with no meaningful label have to fabricate one. The simplest fix is to make `label` a nullable `string?` that defaults to null on both overloads. That keeps the order of the parameters, so positional call sites that already pass four arguments still compile, and `overridenKeys` stays after it as an optional parameter. I change both overloads together so the forwarding call passes label straight through, and a caller who leaves it out on either overload gets the same default. I don't add a separate overload without label, because that would only add more surface for the compiler to choose between.

The body of the string[] overload still has to be checked wherever it reads `label`. Any string operation or use of it as a dictionary key has to handle null now, probably by falling back to an empty label or by omitting it from the output. A test should call GetGraph without a label and with an explicit null, and assert that both produce a graph. It should also confirm that a given label still shows up as before.